Several scripts that set or check PlayerPrefs flags wrap integer literals in redundant float casts, and one has a stray doubled semicolon. The noise makes the flag logic harder to read. The cleanup should leave PlayerStuck, checkpoint and reset handling behaving exactly as before.

In struck_point, when any of the tracked colliders or objects (carbody1, wheel1, car1, the destoryMe fields, car_engine_tyer_Sound1) is true, the script sets PlayerStuck to 1. It clears it back to 0 only if backspace goes down that same frame. Every value is written as (float) 1 or (float) 0. SetFloat already takes a float, so the integer literal converts implicitly and the cast adds nothing. I'll drop it here and wherever the same pattern shows up: in CheckpointStuckTrigger's checkpoint comparison and its PlayerStuck and reset writes, and in CheckpointReset's checkpoint write. Car_engine_tyer_Sound has a doubled semicolon after reading uni_mastervolume, which I'll remove too.

None of this changes behaviour. Comparing GetFloat against 1 promotes the 1 to 1.0f, same as before. The GetKeyDown-within-stuck-frame quirk stays exactly as it is, since fixing it isn't in scope. Other scripts probably carry the same casts and still need a look. A test only has to confirm the stored flag values are still 1.0 and 0.0.